The tow detail screen's do-not-tow check and tow deletion code does not build right now. The confirmation dialog calls and the delete result handling no longer match what the dialog view model and window manager expect. The file should compile again without changing behavior for users.

This part of TowDetailViewModel has three build problems. The do-not-tow check builds a ConfirmationDialogViewModel with only a message and an "OK" button, but the constructor probably now requires a third argument for the cancel text, since the sibling validation code moves to passing null there. The delete confirmation returns the result of ShowDialogAsync as is, but that result is a nullable bool, and the method has to return a plain bool. The using for Dispatch.Helpers also looks unneeded now, or it may no longer resolve, so I drop it.

I pass null as the third argument so there is no cancel button, which matches the other call sites. I map a null dialog result to false, so closing the dialog without choosing counts as "don't delete." The dialog is only Delete or Cancel, so this keeps behavior the same. A test should check that the method returns false when the dialog result is null and true only when the user confirms.